When a house has no built walls or floors, entering it shows an empty room instead of the default wall and floor. Also, GenerateRoom.getInstance() returns a fresh object rather than the GenerateRoom component already in the scene. Both should behave correctly so rooms always render.

getInstance() currently builds the singleton with new GenerateRoom(). That is wrong for a MonoBehaviour: the result is not attached to any GameObject and is not the component that actually owns the room's transforms. I'll look up the existing component with FindObjectOfType instead, so callers get the same instance the scene uses. A test should assert that getInstance() returns the same room object the game holds.

The fallback for missing walls and floors sits inside the loop over builds. The ws and fs flags are checked, and InitWall("QD1017", 1) and InitFloor("QD2021", 1) are called, only while that loop runs. When no build has BuildFlag set, that check probably never happens, so the room stays bare. I'll move both checks after the loop so they run exactly once, based on the final flags. The existing test that expects wallsRight to have zero children needs changing. It should expect the default walls (8 on the right) and a floor tile such as floor_7_7 under GenerateRoom/floorFile.